GooglePayService remembers the last add-card outcome in a public Status property. That property starts out as NotSupported and stays stale after a flow ends, so callers can read an old result. The outcome should only reach callers through the completion event. Callers and tests need to learn the result at the moment it happens, not by polling leftover state.

Right now GooglePayService routes both outcomes through a private SetStatus helper. ProvisonFailed calls it with ProvisionFailed. ProvisionSuccess calls it with ProvisionSuccess once AddToken has completed. The helper writes a public Status property, which defaults to NotSupported, and then raises ProvisionCompleted. The property becomes a second, lingering source of truth. It keeps the previous flow's result, and it reports NotSupported before any flow has run. That does not really describe a wallet status, so I would rather drop it than try to reset it correctly.

I'll remove Status and SetStatus and raise ProvisionCompleted directly in each method with the matching WalletStatus. The event is still raised after AddToken in the success path, so a failed token registration still means no success event. Anything else reading Status must switch to the event, and that still needs a search across the project. The canceled-tokenize test currently asserts on Status. It should subscribe to ProvisionCompleted before triggering AddCardToGooglePay, capture the value, and assert it equals ProvisionFailed. That pins down that the event actually fires with the right outcome.